The XML engine's value computation code, and several neighbouring engine and visitor files, put a verbatim-identifier prefix on ordinary method calls and names: exprs.@get(0), values.@add(...), stack.@get(...), and locals like @ret. None of these names are C# keywords, so the prefix does nothing except add noise and make the code look as if something unusual is happening. Strip the needless prefixes so the code reads like normal C#. Behaviour must stay exactly the same. Keep the prefix where it is still needed, such as on @params.

In the value computer, every access to a ValueExprs, a stack or a string list goes through a verbatim identifier: stack.@get(envRef.getStackIx()), env.getItems().@get(...), exprs.@get(0), @get(1) and @get(2) in the if-else and substring branches, exprs.@get(i) in the concatenation loop and the in-list candidate loop, values.@get(i), values.@add(...), iterRecords.@get(i) and envelopes.@get(i). In C#, '@' only lets a keyword be used as a name. "get" is a contextual keyword that only matters inside property accessors, and "add" only inside event accessors, so at these call sites the prefix compiles to the same member access. The code works, but it is noisy and suggests some special binding that does not exist.

The fix is purely lexical. I drop the '@' on get, add and remove calls and on plain local names, and keep it only where the identifier really is a reserved keyword. In this file that means this.@params stays, because "params" is a keyword. The sibling data type computer is the same: its local @ret becomes ret, while @params and @ref keep the prefix because "ref" is a keyword too. In the manip visitor, @_ref becomes _ref, and in the manip text code the qualified type name ending in @EnvStackItem loses its prefix. The SQL producer gets the same get/add/remove cleanup.

I considered a blanket search-and-replace of "@" and rejected it, because it would break @params and @ref and would touch string literals or comments that happen to contain an '@'. I also considered leaving the code alone and silencing an analyzer. That keeps the confusing form, and the next reader would still wonder what @get means. So I go through by hand, checking each identifier against the real C# keyword list. Anything that is a keyword keeps its prefix.

There is one edge to check. Removing '@' can change meaning only if the bare word turns into a keyword in that position. Neither get nor add is treated as a keyword in expression context, so method lookup resolves to the same members on the list types. I also leave every comment, control flow path and error path untouched. That covers computeInListExpr passing this.@params into XmlDataTypeComputer.tryComputeDataType, and the substring code throwing ocean.common.Err.errM for bad start values. The stack lookup keeps its bounds check, throwing ocean.common.Err.err() when envRef.getStackIx() >= stack.size(), before indexing.

Other files carry the same pattern, and they should be cleaned in the same pass so the codebase stays consistent. There are probably more occurrences elsewhere than the ones I have listed, so I should grep the solution for "\.@" and for "@" followed by an identifier. Each hit needs a quick check that it is not a real keyword such as params, ref, this, base, object, string, event or operator.

Testing here mostly means making sure nothing changed. The project must compile cleanly, and the existing engine tests must pass unchanged. Those include value references through the environment stack, concatenation with null elements, if-else branch selection, the in-list comparison and the datetime formatting of value parameters, substring start and length handling, and aggregation over iterated records. If coverage is thin, a small test that evaluates an if-else and a substring expression against a known stack would pin down that element indices 0, 1 and 2 are still read as before.